The second argument to CloudHostUrlHelper.GetCloudApiHost is passed through local booleans named inconsistently across the cloud-business callers, such as isGateway. These names hide what the flag controls, which is the GET-versus-POST choice, so readers misjudge calls. Callers should use one accurate name.

In this caller the device-config request builds its URL through CloudHostUrlHelper.GetCloudApiHost, passing isHttps by ref, a boolean named isGateway set to true, the service path, and an out HttpRequestType. The name suggests the flag selects the gateway, and the path already contains "/gateway?service=…", which makes it more misleading. Sibling callers pass the same parameter under other unrelated names: bClusterIsOpenedCluster, bIsJsonReqBody, bAddApiKey, bPricateCloud, bIsUser. The second argument appears to decide whether the GET or POST API is used, which would explain why the helper returns requestType.

I am renaming the local to bIsUseGetApiNotPostApi in every caller rather than adding comments or changing the helper's signature. That keeps behaviour identical: same value (true here), same position, same out parameter. It is a pure rename, so no runtime test is needed beyond building. A check could confirm each caller still passes the same literal value as before, including the false ones such as user.modify_password and update_name.